The native-execution binding provider holds a wrapped pack provider and a V1 contract, but nothing can construct it around an existing pack. A wrapper is needed that takes an inner pack provider and the contract and stands in for that pack under the same pack ID.

IxdeZaNativeExecutionBindingProvider already declares the private readonly fields _inner (an IxdeZaPackBindingProvider) and _contract (a NativeExecutionContractV1). Its documented behaviour is to return the V1 contract only for an explicit "=NativeExecutionContractV1" option. There is no constructor that fills those two fields from a wrapped provider. I'll add an internal constructor that takes both. It passes the inner provider's PackId to the base constructor, so the wrapper answers under the same pack ID as the provider it wraps. Copying the ID is better than asking callers for one, which could drift from the inner pack.

Because the base call reads inner.PackId before the constructor body runs, the null guard has to sit inside the base argument expression. A null inner then throws ArgumentNullException with the parameter name, not a NullReferenceException. I leave contract unchecked, since the rest of the class may allow it to be null; that still needs a look. The constructor stays internal so bootstrap code builds the wrapper and outside users do not. Callers elsewhere will need to wrap pack providers with it.

Tests should pin down three things. PackId must equal the inner provider's ID. A null inner must throw ArgumentNullException naming "inner". The contract must come back only for the explicit option and be null otherwise.